Casting Pass Through Rock on a hero never lets the hero actually move through rock. The spell becomes active, but the movement it grants never starts. The effect should begin with the hero's next movement roll, so the spell does what its card promises.

SpellEffectPassThroughRock keeps two synced-looking flags. The setter puts spellActive to the given state and always resets movingStarted to false. Going by the visible code, nothing ever sets movingStarted to true. Movement logic that depends on it would probably never see the pass-through move begin. The natural moment for it to begin is when the hero finishes a movement roll. The hero's roll code already fires RollMovementCompletedEventCreator.RollMovementCompleted after summing the dice. I could subscribe to that event globally, but the spell component lives on the hero. Having the roll code notify its own components through an interface is more direct and needs no filtering by hero.

So I make the spell implement IMovementRollCompletedAware. In MovementRollCompleted I set movingStarted = spellActive, so a roll without the spell never starts the move. The roll code then needs to iterate GetComponents<IMovementRollCompletedAware>() right after the event and before RpcEndRollMovement. A test should check that movingStarted becomes true only after a roll with the spell active, and that it stays false otherwise.